When the main toolbar is placed somewhere other than the top, or switched off entirely through the toolbar_place setting, an empty strip stays at the top of the main window under Mono, taking up the height of a toolbar row. The top area should take no space when nothing is docked there, and still fit extension toolbars when they are. Separately, if checking for a new program version throws, the database update check that should follow is skipped. A failure in one check should be logged without stopping the other.

Today `PostaviToolbar` handles `ToolBarLocation.None` by setting `tsMain.Visible = false` and returning, so the toolbar stays inside `tscTop.TopToolStripPanel`. For bottom, left and right, it removes `tsMain` from that panel and docks it on the form at child index 1. `tscTop_TopToolStripPanel_SizeChanged` then copies the panel's height into `tscTop.Height`. Under Mono, an empty `TopToolStripPanel` keeps the height of an empty row, so the container never collapses and leaves a blank band. With None, the toolbar is only hidden, so that panel may also keep its space.

I'll make None follow the same path as the other non-top placements: remove `tsMain` from the panel, and skip docking it onto the form. The height handler will set `tscTop.Height` to 0 when the panel holds no controls, and to the panel height otherwise. A control count is better than checking `tsMain` alone, because extension toolbars probably live in the same panel and must still be shown. I'll also call the handler directly at the end of `PostaviToolbar`. Removing a control under Mono may not fire `SizeChanged`, so I shouldn't rely on the event. The Top case still returns early and stays as it is. Any code that reads `tsMain.Visible` or expects `tsMain` to have a parent when placement is None needs a look.

In the update routine, a single try block currently wraps both `BazenObjekata.NovaVerzijaPrograma` and the database checks. I'll give the version check its own try, with a catch that calls `SQL.LogExceptions`, and open a new try for the database part, whose existing handler probably stays. Tests should pin down three things. With placement None, Left, Bottom or Right and no extension toolbars, `tscTop.Height` is 0. With an extension toolbar present, it matches the panel height. A throwing version check still lets the database update check run.